The trailer sensor setup in the scene builder is hard to read. One loop packs the four corner sensors and the centre sensor into a nested conditional. I want it readable at a glance, with the same five sensors, names, positions and tag as today.

Right now the trailer gets its sensors from a single loop over five indices. Each call to Make works out x and z through a two-level ternary. Indices 0 to 3 become corners: x is -1 for even i and 1 for odd i, and z is 3 when i < 2 and -3 otherwise. Index 4 falls through to (0, 0, 0). All five are named "TSensor" plus i + 1 and tagged "sensor". The special case for the centre is buried in every coordinate expression, so anyone reading it has to trace each branch to see the layout.

I'll shrink the loop to the four corners so the conditionals lose their outer i < 4 check. Then I'll create TSensor5 with its own Make call at the origin. That seems clearer than a lookup table of offsets for five points. The names, parent, y of 0 and tag stay exactly the same, so code that finds sensors by name or tag should probably be unaffected. A test should build the scene and check that the trailer has TSensor1 through TSensor5 at (-1,0,3), (1,0,3), (-1,0,-3), (1,0,-3) and (0,0,0), each tagged "sensor".